When an enemy part dies, its death handling should clearly run exactly once. Today the run-once guard is repeated inside each inner check, so the outer block is still entered every frame after death. That is hard to read and easy to break when more steps are added.

In the part branch, the outer condition checks only DeadEnemy and PartofEnemy. Each inner action, spawning PSDeath at Mainenemybone and sending Youaredead to Mainenemy, carries its own !partDeathHandled test, and partDeathHandled is set to true unconditionally at the end. So the spawn and the message happen once, but the block itself runs on every later frame, and so does the flag assignment and probably anything else that ends up in it. The comment above already says this should happen once, so the guard belongs on the block as a whole.

I'll move !partDeathHandled into the outer condition and drop it from the two inner null checks. The null checks stay, so a missing Mainenemybone or Mainenemy is still skipped, and the flag is still set even when both are null. That means a part never retries its death, which matches the current behaviour. A test should confirm that a dead part spawns one effect and sends one Youaredead over several frames.